The COM interface and its coclass in the MelviTix namespace go by `solmenixAppUpdateCom` and `solmenixAppUpdateComClass`. Their siblings do not. The interface derives from `IwodAppUpdateCom` and `_IwodAppUpdateComEvents_Event`, and its coclass loads the "wodAppUpdate" server assembly. Rename the pair to the wod naming everywhere it appears, including event signatures, so the types read consistently with the interface they extend and the component they wrap.

Today the interface carrying Guid F010706B-267E-44A3-A673-68BE63886D2F is called `solmenixAppUpdateCom`, and its CoClass attribute points at `solmenixAppUpdateComClass`. That class's constructor takes its own type's GUID and scans the exported types of the assembly named by `ServerAssembly` ("wodAppUpdate"). It keeps the first type whose GUID matches and that is assignable to the interface, then creates it with `Activator.CreateInstance`. Everything around this uses the wod prefix: the base interfaces, the events interface and the server assembly name. The solmenix name is the lone odd one out, and it is unclear why.

I'm renaming both types to `wodAppUpdateCom` and `wodAppUpdateComClass` without touching any Guid attribute or the lookup logic, so activation behaves as before. The constructor uses `typeof(...)` for the GUID and the assignability check and names the interface in the cast, so each of those must switch to the new names. The events interface also names the interface as the `Owner` parameter of every callback, CloseApp through PrevDetected, and those signatures have to follow. I still need to look for other references across the project, such as variables, event handler wiring or any `new solmenixAppUpdateCom()` usages. The build should then be clean. A test should create the coclass and confirm it still finds and instantiates the server type by CLSID.